When "remember password" is ticked, the plain password is written to PlayerPrefs, and the login view fills it back in next time. The plain password should not be kept on the device at all. A remembered login should still work. That holds after an ordinary login, after getting a password back through the phone code, and after changing the account name. In each case the saved account entries should hold the MD5 key and no readable password.

Right now the login path stores `pwd` under `PrefsCfg_Key[1]` next to `md5psw` under `PrefsCfg_Key[3]`. The account-list saver writes `acc.PSW` into `Constant.PrefsCfg_Key[1] + count` for every remembered account. So the plain password ends up in prefs twice over. I'll keep writing those keys so that slot numbering and `playerscount` stay as they are, but write an empty string where the password went and rely on the MD5 key. That depends on every `Account` that gets saved carrying a real MD5 in its third argument. Two places don't. The get-password-back handler passes `str` as the key, so I'll pass `ZXBase.getMD5String(this.list[3])` instead. The rename handler passes `_lastLoginData.userpsw` as both the second and third arguments. That value may already be an MD5 from a remembered login, so I'll hash it only when `GameClient.CheckUserPswIsMd5` says it isn't one already.

The other approach is to drop key 1 entirely. But readers probably index by it, and blanking the value is less disruptive. I still need to check that the login view fills the password field from the MD5 key and that the client sends it as-is. The tests will show whether it does.

The remember test can no longer expect the field to equal `Session.Password`. It should check that the field is non-empty, that no key-1 entry contains the password, and that clicking login with the filled view reaches the lobby. The get-password-back test should tick Remember before the first login, then log in through the filled view after the reset. That shows the new MD5 was saved. The rename test should assert that neither key 1 nor key 3 holds the plain password.